The helper that builds source-hint text from evidence references is called HighlightIssueControls. That name suggests it highlights controls that have validation issues, but it only joins evidence quotes into a string. Readers of the review-window code get misled, especially because real issue highlighting happens nearby. The name should describe what the helper actually returns, and behaviour should stay the same.

Right now HighlightIssueControls takes an IEnumerable<EvidenceReference>, drops duplicates with Distinct, selects each item's Text, and joins the results with Environment.NewLine. Its own doc comment says so, and no evidence yields an empty string. Nothing in it touches a control or any issue state. Every caller treats the return value as plain text. It fills the SourceHint on payment, allocation, document, reference, adjustment, invoice line and tax exemption rows, and it is passed to ToolTip.SetTip for the evidence-source TextBoxes. The name most likely collides in a reader's head with the later step where issues really are highlighted.

I'm renaming it to JoinEvidenceText rather than wrapping it or adding an alias, because an alias would keep the misleading name in circulation. Since MainWindow is a partial class, the method and its callers are spread across several files. Every call site in each part has to change together, or the build breaks. The body and the doc comment stay as they are. Behaviour doesn't change, so no new test logic is needed. If tests exist, they should still pin down de-duplication, newline joining, and the empty string for empty input.